The rich-text parsing helpers in ToolHelper are hard to read because their local variables have names that carry no meaning. Each of the four symbol parsers (equip, pet, horse, achieve) keeps its regex results in a variable called `rr`. The pet-data splitting loop collects its parts in a list called `temp1`. Anyone maintaining these routines has to work out what each name holds. I want these locals renamed so each name says what it contains, with no change at all in behaviour, so later fixes to this parsing code are easier to review.

Right now ParseSymbolEquipData, ParseSymbolPetData, ParseSymbolHorseData and ParseSymbolAchieveData all follow the same pattern. Each runs System.Text.RegularExpressions.Regex.Matches over its end string (endString_underLineEquip, endString_underLinePet and so on) with its pattern field. It stores the MatchCollection in a local named `rr`, checks `rr.Count > 0`, and then iterates each Match to fill in the str_underLine* and startIndex_underLine* fields. Separately, the pet parsing further down splits each non-empty entry of petsArry on ';' into a List<string> named `temp1`. It then adds that list to tempdic under the index k.

Nothing here is broken. The need is readability. `rr` says nothing about what it holds, and `temp1` suggests a throwaway buffer. In fact it is the value stored in the dictionary, where the comment documents the gap-preserving key behaviour ("a;b||c" gives {0:[a,b], 2:[c]}). Clear names make these methods easier to compare with each other and to change safely.

I'll rename `rr` to `matches` in all four parsers, because that is exactly what a MatchCollection is. I'll rename `temp1` to `petPartList`, which matches the existing `petParts` array it is built from. I'm deliberately leaving everything else alone for now. That includes collapsing the four near-identical parsers into one shared routine, adding `using System.Text.RegularExpressions` to shorten the fully qualified types, replacing the manual copy loop with a list constructor, and touching the odd `pattern_euqip` spelling. Each of those is a larger or riskier edit, and this task is meant to be a pure rename that is trivially reviewable. The `if (matches.Count > 0)` guard before the foreach is redundant, but I keep it as is, so the control flow stays identical.

The main risks are name collisions and missed references. `matches` and `petPartList` are locals declared within their own method scopes. I need to confirm that no field, parameter or enclosing local with the same name already exists in ToolHelper or its partial-class siblings, because a collision would either fail to compile or shadow something silently. Every use of `rr` in each method must be updated: the declaration, the Count check and the foreach source. The same goes for both uses of `temp1`: the Add inside the loop and the tempdic.Add. There are no edge-case behaviour changes, because empty strings, zero matches and empty pet slots all go through the same code paths as before.

No other code should need to change, since these are method-local names invisible outside their methods. It is worth a quick search of the project to make sure nothing like reflection or generated code depends on them. That is unlikely for locals.

For verification, existing behaviour should be pinned rather than new behaviour. A test should feed each parser a string with several matching tokens and check that the resulting str_underLine* and startIndex_underLine* values and the LabelType list are the same as before. It should also cover the pet data case "a;b||c" and assert that the dictionary comes out as {0:[a,b], 2:[c]}. Beyond that, a clean compile is the main check.